Saving a purchase today drops the supplier's invoice number (no faktur). The purchase model carries it, but the stored header never gets it, in both the local save and the save that goes through the online database. Users need the invoice number recorded with each purchase so purchases can be traced back to supplier invoices. Separately, the product check that matches SKU and name prefix before saving items can fail on the database side when comparing names. That check should work reliably.

Both purchase-saving paths build the same header call, sp_purchase_add with six parameters: probably the supplier and purchase identifiers, then PurchaseDate, TotalItemsCost, KurirCost and CreateBy. The first path runs through db and the second only through dbOnline. The model already has pm.NoFaktur, but nothing passes it, so the invoice number never reaches the stored procedure. The fix is to pass it as a seventh argument, @7, in both places and keep them in sync. The result shape stays the same: purchase_id bigint and message varchar. The existing check that rejects the header on a non-empty message and skips the items stays as it is. The stored procedure itself has to accept the new parameter. That database change still needs a look, because calling the function with seven arguments fails until it exists. I also need to handle NoFaktur being null or empty, since some purchases may not have one.

The product lookup does upper(product_name) LIKE CONCAT(@2, '%'). With a parameterised value passed straight to CONCAT, PostgreSQL probably cannot work out the parameter's type, and the query errors. Casting @2 to text makes the type explicit. I prefer that to building the pattern string in C#, because it keeps the query's form unchanged.

Tests should cover saving through both paths with an invoice number set and confirm it is stored on the header. They should cover a purchase with no invoice number. They should also show that the SKU and name-prefix check finds a matching product without a database type error.